Two faults in the main window. When the entered duration is too long, the error message gives the limit as a raw millisecond figure followed by the word for hours, which is wrong and confusing. In dosing mode with external start, each further start signal begins the whole run again instead of dosing the next cycle, so cycle counts and repetitions are lost.

The limit check compares LaufzeitMs against 2145600000, which is milliseconds. The message then prints that same number followed by My.Resources.Text.Std, so the user is told the maximum is over two billion hours. 2145600000 ms is exactly 596 hours, so the message should give 596 with the hours unit. The comparison itself stays as it is.

The external-start problem is in the path that reacts to a start. With ToolStripButton1 checked, it always calls StartDosierung. With an external start, each further cycle comes in as another "t", so every trigger probably re-initialises the run rather than advancing it. I'll use clsDosierung.Anzahl as the marker. The Button1 start resets it to 0 so that a fresh run always goes through StartDosierung, which probably sets the count up. A start arriving while Anzahl > 0 then calls Dosierung for the next cycle. This avoids adding a separate flag. A related bug is that clsDosierung.Endlos is read before it is assigned from ChkEndlos1, so a stale value decides whether the repetitions are parsed. It needs moving ahead of that check. Tests should pin the exact command sequence for three cycles with pauses, a drawback, an endless stop, and repeated external starts that continue the run.